Choosing "選択ツール" or "ハンドツール" from the context menu does nothing: clicking either item never switches the viewer's tool. Both menu items should actually change the active tool, so users can pick the select or hand tool from the menu.

In the designer code, mnuSelect and mnuHandTool both wire DropDownItemClicked to ToolStripMenuItemSelectTool_DropDownItemClicked. DropDownItemClicked only fires when an item inside that menu item's own dropdown is clicked. These two are plain leaf items with no children, so the handler never runs and the tool never changes. I intend to hook each item's Click event to its own handler, mnuSelect_Click and mnuHandTool_Click. I could keep one shared handler and branch on the sender, but separate handlers are simpler and fit how designer-generated handlers are usually named.

The designer file only holds the wiring. The two handlers still need to be written in the code-behind and set the matching tool. The old shared handler then becomes unused and should probably be removed, after I check that nothing else subscribes to it. A test should confirm that clicking each item switches to the matching tool. If the code-behind keeps the menu check marks in step with the active tool, the test should check that too.